In the OPC, S7 and MX drivers, calling QStopMonitor and then QStartMonitor right away does not reliably stop the old polling loop. The old thread can keep running next to the new one, so two loops poll and report at once. Symbols can also be added while a monitor pass is running. On the OPC driver, LsDisconnect can drop the group in the middle of a pass. A stop followed by a start should leave exactly one live monitor, and adding symbols or disconnecting should not disturb a pass in progress.

Each driver's monitor loop today runs while `!_may_exit`. QStopMonitor sets the flag to true and QStartMonitor sets it back to false before it launches a new thread. If start comes right after stop, the old thread may never see the true value. It keeps polling beside the new one, and the callback gets reports from both. A single boolean cannot say which thread a given stop was meant for. So I am replacing it with `_stop_count`. QStopMonitor raises the count with Interlocked.Increment. QStartMonitor captures the current value and passes it to ThreadProcMonitor, which loops only while the count still equals that value. A thread that started before a stop can never match the count again, even if a start follows at once. Two starts with no stop between them still share the same captured value, so they still run two loops together. QStopMonitor still ends all of them, and the existing comments stay true.

The loop holds `mutex` for each pass, but QAddMonitorSymbol calls SymbolMap.Add without taking it. That means the map can change while a pass is walking it. I am putting that call under the lock in all three drivers. In the OPC driver, LsDisconnect clears LsOpcGroup while a pass might be reading through it. Setting it to null under `mutex` makes the clear fall between passes. The symbol read path in the other file also has to take a local copy of LsOpcGroup and return null when it is null, rather than handing a null group to QGetOPCItem2.

For tests, the shared Changes helper should record which thread delivered the last callback. Then a restart check can pin down the behaviour: stop, start immediately, wait for "Entering monitor cycle", make a change, and see it arrive. The old reporter thread must then join within a timeout, and the latest reporter must not be that old thread. I want that check in the S7, OPC and MX tests. In the MX stop test, the value written after the final stop has to differ from the one used during the restart check, so that it still proves nothing arrives after the stop.